The local-device plug-ins name their fingerprint operations after "templates" (ExtractTemplates, GetTemplate, GetTemplateFormTerminal, MergeTemplates), but the host now calls these operations by finger-oriented names. The VirdiWalkThroue stub has to match so it keeps satisfying the device contract and can still be loaded and called like the other plug-ins.

This walk-through plug-in is a stub. ExtractTemplates, GetTemplateFormTerminal and MergeTemplates just null their out parameters and return Result.Success. GetTemplate answers only device ID 1, the single device QueryDevices reports, and gives a null template for any other ID. The four members are being renamed across the plug-in set: ExtractFinger, GetFingerprintData, GetFingerDataFormTerminal and MergeFinger. The card reader, TalriliaWalkThroue and VirdiFoh02 plug-ins get the same renames. Since these members probably implement the shared device interface, a plug-in left on the old names would no longer compile against that contract or be callable under the new names.

I am keeping each body, parameter list and return value exactly as it is, including the ID-1 check in GetTemplate. Only the names change. The interface definition and every caller that still uses the old names need a look and a matching update. A test should load this plug-in through its factory and call each renamed method. It should check that the stubs still return Success with null outputs, and that ID 1 versus any other ID behaves the same as before.